The test doubles in this rover-shop test fixture record state that no test reads. The UI switcher notes which screen it switched to, the player data stub counts saves, and the shop UI stub keeps the last money value it was given. The wheel upgrade builder also sets a title that plays no part in what is being tested. This makes readers think those values are asserted somewhere, and it makes the fixture harder to follow. The fakes should be plain no-op stubs, and the upgrade builder should set only the fields the tests depend on.

In this test class, Switcher implements IGameUISwitcher by writing a string such as "star shop" or "results" into a public Current field each time a method is called. Players implements IPlayerDataService and increments a public Saves counter in SavePlayer. ShopUI implements IRoverShopUI and stores whatever comes through SetMoney in a public Money field. These fields only make sense if a test checks them afterwards. From my reading, the tests in this fixture drive the upgrade items and the column logic and never check Current, Saves or Money, so the recording adds clutter and no coverage. Before I remove anything I will search the test file for each of the three names, so I am sure no assertion still uses one.

The fix is to turn every recording method on the three fakes into an empty body and delete the fields. I could keep the fields in case someone wants them later, but unused public state on a fake suggests checks that do not exist. If a future test needs to check navigation or saving, it can add a recording fake for that purpose. The event declarations, IsEnabled, GetPlayer and PlayerIsCreated are the parts the code under test depends on, so they stay exactly as they are.

In the Wheel helper, Title = "Wheel" is the only field that does not feed price, star price, duration, level or value. I expect no assertion in the fixture reads an upgrade title, so I will drop it and leave the helper with the fields the tests use. If any expected text or lookup in the fixture depends on that title, I will have to keep it, so I need to check this first.

No production code needs to change. All edits are inside the nested test classes, and the interfaces they implement stay the same. The thing to confirm is that the fixture still compiles and that every existing test passes with the same results, since none of them should have been relying on the recorded values.